The seconds part of the time span editor misbehaves when the value is negative. Spinning the seconds up or down on something like -00:01:05 does not step the displayed seconds by one. It can jump to the wrong value or move the wrong way, because the negative seconds component is treated as if it were positive. Spinning should change the shown seconds digit by exactly one, keeping the sign, whether the duration is positive or negative.

In the non-wrap paths, decrement and increment call SetSeconds with DisplayValue.Value.Seconds minus or plus one. For a negative TimeSpan, the Seconds property is itself negative, so for -00:01:05 it is -5. Decrementing then asks for -6, which MathHelper.Range clamps to 0. SetSeconds then subtracts value.Seconds, which is also negative, so the delta passed to TimeSpanHelper.AddSecondsPreservingSign has the wrong size. The Wrap path goes through AddSecondsPreservingSign with plus or minus one directly, so it is not the problem here.

I want SetSeconds to work on the magnitude the user sees. The callers pass Math.Abs of the current seconds plus or minus one. Inside SetSeconds, I clamp the target to 0 to 59 and subtract Math.Abs(value.Seconds) to get the change in displayed digits. When value.Ticks is negative I negate that change. AddSecondsPreservingSign probably does signed addition, so a negative span needs a negative delta to grow in magnitude and a positive one to shrink. I keep the fix inside SetSeconds instead of special-casing each caller, so the Range call and the comparisons against DisplayValue, Minimum and Maximum stay as they are.

Tests should pin down several cases for the non-wrap spin behaviours. For -00:01:05, increment should give -00:01:06 and decrement -00:01:04. Positive values should step exactly as before. A negative span whose seconds reach 0 on decrement should still stop or roll at the boundary the same way a positive one does.